Several identifiers in the game code are misspelled. These are `_achievmentsKeys` in the game manager, `prevcardObj` in the card-removal check, `TotalMillisecons` on the timer struct, and `Recieved` on the ad manager. They make the code harder to search and read, and the misspellings spread every time someone copies them. The timer property and the ad flag are public, so every caller has to repeat the typo. I want these names spelled correctly everywhere they are used. Game behaviour must not change: achievements, leaderboard times, card removal and banner display should all work exactly as before.

Today the game manager keeps its map from `AchievementType` to Google Play achievement ID keys in a private readonly dictionary named `_achievmentsKeys`. The achievement-reporting routine reads it many times, once for each of First36, Full36, First52, Full52, TenGames, Daily, HardWeek, NoUndo and GotIt. In the card-removal check, a local named `prevcardObj` holds the card two positions back, and it is compared by Number or Suit with the selected card. Before the leaderboard time is reported, it is read from `_gameTimer.TotalMillisecons`, a public property on the `Timer` struct that returns `ToSeconds() * 1000`. In the ad manager, a public auto-property `Recieved` with a private setter marks whether a banner is currently on screen.

None of this is a runtime bug. The problem is that these names are spelled wrong. Someone grepping for "achievements" or "Milliseconds" misses these names, and the inconsistent casing of `prevcardObj` next to `nextCardObj` reads like a mistake. I want to fix them all in one pass so the vocabulary stays consistent.

The approach is a plain rename: `_achievementsKeys`, `prevCardObj`, `TotalMilliseconds` and `Received`. I am not adding an obsolete alias for the old property names, and I am not keeping forwarding properties. `TotalMillisecons` and `Recieved` are probably only used inside this project, so a shim would just keep the typo around. The dictionary and the local variable are private or local, so nothing outside the game manager can be affected. The property bodies stay the same: the timer still multiplies seconds by 1000, and the ad flag keeps its private setter.

The renames reach into other files. The `Timer` struct must rename its property, or the game manager's read of `TotalMilliseconds` will not compile. In the ad manager I rename `Recieved` at its declaration and at each place it is set or read: the reset after initialisation, the early return in the show-banner path, the set after an AdMob banner is shown, the clear in the hide path, and the set in the Appodeal banner-shown callback. Other scripts may read `AdManager.Instance.Recieved` or the timer property too, so I still need to search the project for both old spellings and update any remaining references. The compiler will flag whatever I miss.

One edge case matters. Any string-based lookup, reflection or Unity serialized field that depends on these names would break silently rather than fail at compile time. The dictionary keys are enum values, and the stored achievement ID strings such as "ACHIEVEMENT_FIRST36_ID" do not change. `Received` is a property, not a serialized field, so Unity inspector data should not be lost. Still, I should check that no animation event or SendMessage call refers to these names by string.

For verification, the most useful check is that the project compiles cleanly after the rename. Past that, a test should confirm that `TotalMilliseconds` still equals `ToSeconds() * 1000` for a given timer. It should also confirm that the card-removal check still allows removal when the card two positions back matches on number or suit. Finally, the banner flag should still block a second show until HideBanner clears it.